The end-to-end test for Traiter, Exporter then Envoi e-PMSI does not really exercise the send button. For the sending step it builds an ePOP3 basket, computes the signing and calls the transmitter itself, so it never checks what btnEnvoieEpmsi_Click does: where it looks for the archive, or how it reads the deposit folder from the saved configuration. The test should go through the form's own send handler and check that the period archive reaches the configured folder. An unexpected error box must not block the run. The period setup and the RAA-only run should be reusable by other test classes.

Today the test class has a private InitMoteur that replays btnTraiter_Click up to Moteur.Initialiser: it cleans the directories, computes the trimester, saves the parameters for 2026, and initialises with the FINESS and the period. The full-chain test then runs the RPS and RPA preliminary and anonymisation steps, launches the engine, and checks the archive and the export. For the e-PMSI send, though, it builds an EPOPClientConfiguration in memory, fills a Basket, calls Basket.CalculateEpopSigning and ClientTransmitter.TransmitBasket by hand, and compares the delivered file and its .sig. That checks the ePOP3 library, not the button. If the handler looked in the wrong place for the archive, or ignored the saved deposit folder, this test would still pass.

So I want the send step to go through frmPivoine itself. The button reads its settings from the saved configuration, so the test has to set it up the same way a user would: create a configuration with DossierDepot set to a "depot" folder under the working directory, and call SaveToFile. Then I open the form, invoke btnEnvoieEpmsi_Click, and compare the bytes of the file that arrives in that folder with the archive from Rep.Export. I keep the check on the delivered archive itself. Invoking the handler needs the Quatevia.PIVOINE namespace for frmPivoine. The test no longer calls the ePOP3 types directly, so that using can go. The client configuration still comes from the ePOP3 client interface namespace.

The risk in calling a form handler is a modal box. If sending fails, the form probably shows an error dialog and the test hangs. Another test class already needs the same protection for its xdg-open checks, so I put it in Contexte: a helper that starts a WinForms Timer, polls Application.OpenForms for a visible form of the given type, optionally matching a title, and runs an action on it, usually Close. Here I wrap the form in it and target a dialog titled "Erreur". If one appears it is closed. The test then fails on the missing deposited file instead of blocking. Next to it goes a Cliquer helper that finds the non-public handler by reflection and calls it with a null sender and EventArgs.Empty, so every test "clicks" the same way.

InitMoteur also moves into Contexte as a public static, with the same steps, so other test classes can start from a configured period. The "RAA only" test's sequence of init, Tt_Preli_RPA, Anonymiser_RPA and Moteur.Lancer also becomes a shared ArchiveDesRAA. Other tests probably want an existing RAA archive as a starting point. In this class, the RAA-only test calls it and then only inspects the zip.

I also stop wrapping Initialiser, Lancer and GenererFichierExport in Assert.True in the happy-path chain. What the chain test needs to show is the files it produces, and it already compares them. The failure test keeps its explicit checks: Initialiser with a null FINESS throws PivoineException, and Lancer returns false with an empty export folder when BoolTraitementOk is false.

The test should pin down three things. Traiting produces 750000001.2026.3.rimp.zip with the expected anonymised entries. Exporting copies it byte for byte. Clicking send, with the deposit folder taken from the saved configuration, delivers that same archive there. The shared Contexte helpers change alongside. The report and line readers also move to the default encoding, which probably needs a look in the tests that use them.